MerchantView and several other gameplay classes carry hand-written summary comments on the class and on members such as StaticPurchaseItem and AddToCart. We want these summary comments gone so they cannot drift from what the code does. Behaviour must stay exactly the same.

Three summary blocks sit in MerchantView. The class block describes the cart flow: clicking stock adds one unit, clicking a cart entry removes it, Buy pays for the whole cart, and without a cart view a click buys at once. StaticPurchaseItem's block says it buys one unit for the company if the company can pay. AddToCart's block restates the guard that stops adding once the cart already holds itenCount copies of the item. These blocks repeat what the code says, and nothing keeps them true when behaviour changes. The same cleanup is happening in the guild council member base class and PlayerTeamStatsUI, so I treat this as one consistent pass. I am not rewording the blocks into shorter ones, which would only reset the drift problem.

I change only comments. Signatures, the Cart list, the cart total getter, and the purchase and cart logic stay as they are. The odd field name itenCount is unclear, but renaming it is out of scope here. Because no behaviour moves, no new test applies. The project should still build cleanly, and I should check whether XML documentation output is enabled anywhere that would start warning about undocumented public members.